When a component's display text changes in the software-update tree, the tree gains a new entry at the end and keeps the stale one. After that, tree positions no longer line up with the component list, so later components and their versions show or update in the wrong place. The tree should stay in step with the components, with a changed entry refreshed where it already sits.

In UpdateTreeComponent, the code walks the components by index i. When position i is missing or its text differs, it builds a new entry and sets the entry's image from StateComIds and StateImages. It then always appends that entry to TreeViewEntry.SubEntries. For a missing position that is right. For a differing text it leaves the old entry at i and puts the new one at the end. Every later index is then off by one, which the summary comment even admits. The nested version loop over j has the same flaw: it always appends to TreeViewEntry.SubEntries[i].SubEntries.

The fix is to replace the entry at i when the list already has more than i items, and to append only otherwise. I do the same for versions at j. I choose in-place replacement over clearing and rebuilding the list, because rebuilding would reset the tree, including the IsExpanded state and any other entries that still match.

One edge case: replacing a component drops its old version sub-entries. The version loop should then refill them by appending, but that still needs a check. Replacing a version still collapses its component, as before. I also update the summary comment. A test should change one component's text and confirm that the entry count stays the same, that the text at i updates, and that later entries keep their positions. The same should hold for versions.